The order interfaces declare more than consumers use. `IOrder` has a `Finished` property, and `IOrderRecordElement` exposes name, type, string and numeric values and a change event, when callers only need raw bytes. Trim these contracts to what is used so they are easier to implement and keep.

Today `IOrder` carries `Finished` alongside `Progress` and `Continue`. `IOrderRecordElement` declares `Name`, `ElementType`, `StringValue`, a settable `Value`, `RawValue` and a `ValueChanged` event. My reading is that only `RawValue` is consumed through the interface, and nobody reads `Finished` through `IOrder`. That makes the extra members dead contract surface that every implementer has to satisfy. The `System.Collections.Generic` using probably serves nothing once they are gone, so it goes too. The same cleanup applies to `IConfLoader`, whose unused path and XML-loading members drop out along with the `System.Xml.Linq` using.

I narrow the interfaces rather than mark members obsolete, because obsolete members still force implementations. Concrete classes can keep their own properties where they use them internally. I still need to check every reference to these members through the interface types, including test doubles and any data binding that resolves `Name` or `StringValue` by reflection, because the compiler cannot catch that. The build is the main test, plus the existing order and record tests still passing.